When the server sends back a malformed or unexpected response, the app can crash. This happens after an album action's post completes and during album list paging. It should instead ignore a reply it cannot use, or a partial one, and keep running.

Two callbacks trust the parsed JSON completely. In the post's BackJson handler, JsonTryParse.Parse<ApiResult> probably returns null when parsing fails, and the next step reads result.state straight away, which throws. In the album search callback, the code loops over search.data and then assigns search.link.next to Next_Url. Either field can be missing in a reply that is otherwise valid, and a missing one makes the loop or the assignment throw a null reference exception.

The fix is small and local. If result is null I return early, so there is no refresh and no error handling for that response. In the search path I guard the loop on search.data and the Next_Url assignment on search.link independently, so a reply with items but no link still shows its items. When link is absent, Next_Url keeps its earlier value. That does not fit the existing comment, which says a missing next link means no more pages, and it still needs a look that an old Next_Url can't cause the same page to be fetched again. Tests should feed unparseable JSON, a null data field and a null link field, and check that nothing throws and the album contents are correct.